On the price lists grid in the price group page, adding or editing a row changes only what the grid shows and nothing reaches the service. Deleting a row should ask for confirmation first. Saves should persist, the list should refresh, and the user should see a success message.

The price group page already holds what a grid-backed save needs: _PriceListService, a GetPriceLists refresh, _ToastService with TranslateTxt, a DeleteConfirmation modal and a PriceListToDelete field. What is missing is a handler for the grid's action-begin event. Without it, a save on the grid probably stays in the grid's own data and never reaches the service. I'll add ActionBeginHandler for ActionEventArgs<PriceListView>. On Action.Save, it checks args.Action. "Add" calls CreatePriceList, and any other value calls UpdatePriceList. After either call it reloads the list with GetPriceLists and shows the translated success toast.

A delete is handled differently. I set args.Cancel so the grid does not drop the row at once, store the row in PriceListToDelete, and show DeleteConfirmation. That is the same confirm-first pattern the new taxes page uses. The markup still has to bind this handler to the grid's OnActionBegin. I also need to check that the modal's confirm path actually deletes PriceListToDelete. Tests should cover four cases. An add calls create only. An edit calls update. A delete is cancelled and opens the modal without calling the service. A save refreshes the list and shows the toast.